Setting a watermark on a TextBox before its template is applied crashes, because the visibility update dereferences a null Template. Even where it does not crash, a box that gets its watermark early never shows it until the user types or changes focus. The watermark should be set up without error and show correctly as soon as the box appears.

Today OnWatermarkChanged immediately calls UpdateWatermarkVisibility. It then subscribes to TextChanged, GotFocus and LostFocus. UpdateWatermarkVisibility calls textBox.Template.FindName("PART_Watermark", textBox) with no guard. The doc comment already admits that Template can be null before it is applied. When the attached property is set from XAML or code before the template exists, that call throws a NullReferenceException. Even once a template is assigned, its parts probably are not found until it is applied. So the initial update does nothing useful, and nothing refreshes the watermark until the first text or focus event.

I am making the lookup null-conditional on Template. A missing template then behaves like a template with no PART_Watermark: nothing happens. I am also subscribing to Loaded so the state is set once the template is in place. I choose Loaded over overriding OnApplyTemplate because this is an attached property on a plain TextBox, with no subclass to override in. The existing pattern adds handlers on every change and never removes them. I keep that pattern, so each watermark change now adds four subscriptions, and the summary comment has to say four. A test should set the watermark on an unloaded TextBox without an exception, then load it with empty text and no focus and check that PART_Watermark is visible.